The test for a Modbus RTU device's screen checks two unrelated things in one go. It saves a variable row typed into the grid, then switches to the properties tab and saves a byte order. If the variable save fails or hangs, the properties check never runs. When the test fails, its name says nothing about which half broke. The doc comment describes both behaviours at once. I want these as two independent tests, each starting from its own freshly added device and shown screen, so that each passes or fails on its own and is named for what it checks.

Right now AModbusRTUDevicesVariableTypedIntoItsScreenIsSaved sets everything up inline. It opens "Resource3", shows the root, adds a CPU and takes its first COM port. It adds a Modbus device named Meter1 with slave id 3, fetches the ModBusSlaveVariableListPageForm bean, tags it with the device's row from GetDeviceListByParentId, and shows it. It then types a variable row, saves it, and waits up to 500 polls of 10 ms for the old row to leave the grid. It invokes an empty delegate on the GUI stack's root so the save's RenderUI has finished, clicks into the grid, and asserts the row and the stored variable. Only after all that does it pick "2-2143" on the properties tab, press btnPropSave and close the form, then check that Byte32Order is stored as "2".

The trouble is coupling. The properties assertion depends on the whole variable-save sequence succeeding first, including the threaded save and the waits around it. A regression in either half shows up under the variable test's name. The properties half also runs on a screen whose grid has just been re-rendered by a save. Nothing about the byte-order behaviour needs that state.

I'll split it into two [Fact]s and move the shared setup into one private method that returns the TR instance, the device id and the shown form as a tuple. The variable test keeps its steps and assertions. The new AModbusRTUDevicesPropertiesAreSavedByTheirCodes selects tab 1, sets row 1 cell 1 to "2-2143", presses btnPropSave through AnswerMessageBoxes, closes the form, and asserts Byte32Order. I considered doing the setup in the class constructor, since xUnit builds a fresh instance per test. But other tests in this class don't need a Modbus device on a COM port, so an explicit helper that each test calls is the narrower choice. A tuple is enough because only three things come back, and the callers deconstruct it by name.

Each test now opens its own instance and adds its own device. The properties test therefore sees a device with no saved variables. I expect that to be fine: the byte order is saved through the device's properties, not its variables. The properties test still closes the form before querying, as the combined version did. The comment on the root-thread invoke in the variable test is misleading. It says the form is closed once RenderUI has ended, but what follows is a click into the grid and assertions on its cells. So it should say the grid is used once the save has ended.

The doc comments need to follow the split. The variable test's summary drops the mention of device properties. The properties test gets its own summary, carrying the note that Mono's combo cell keeps the displayed name and so the save must map it to its code. The helper's summary describes the device added on the CPU's first COM port and its screen being shown. This sits alongside the shared common helper that presses a page's OK and waits for the page to close, which reflects the same concern: a save thread must not outlive a test.

What the tests should pin down is unchanged in substance. After saving, the variable grid's first row shows "4" and "REAL", and the stored variable is named "Power" with OPC true. Picking the byte order shown as "2-2143" stores Byte32Order as "2". Each should now fail only for its own reason.